The multi-index field handler maps domain interfaces such as IClient, ICaseFile, IOrder, IDebCred, the company cost unit and cost centre, and IEmployee to AllowedContexts values. It still uses the old singular member names. The AllowedContexts members it relies on now have plural names (Clients, CaseFiles, Orders, DebCreds, CompanyCostUnits, CompanyCostCentres, Employees), so this code no longer lines up with the enum. The mapping should use the current names so the project builds again. Each DTO type must still resolve to the same context as before.

Today the handler builds its dictionary lazily on first access, keyed by interface type. As the comment says, it is keyed by the interface and not by the classes that implement it. The values are AllowedContexts.Client, CaseFile, Order, DebCred, CompanyNominalAccount, CompanyCostUnit, CompanyCostCentre and Employee. The enum's members have probably been renamed to plural forms elsewhere, so the singular references here no longer resolve.

I could add the old names back to the enum as aliases. That would leave two names for every value and hide the rename. I would rather point the mapping at the new names. CompanyNominalAccount keeps its singular name here. I still need to check that the enum really has no plural form for it, because otherwise it is the one entry left behind. Elsewhere in this file the dictionary's shape, keys and caching stay as they are.

Two using directives, the FieldHandler interfaces namespace and Framework.MicroKernel, look unused in this file, and I am dropping them. The compiler will confirm whether anything here still needs them. Other code that references the old AllowedContexts names probably needs the same renaming, and a solution-wide search should find it. A test should check that each of the eight interface types maps to its intended context. It should also check that the lookup matches on the interface type itself, so a concrete DTO class is not found unless callers resolve it to its interface first.